The array-backed store does not match stored items by key. Replacing an equal item, looking one up by key, or removing by key finds nothing unless the exact same object is passed. It should use the items' own key comparison, like the other store kinds.

The three loops that scan m_StoreItemList (replace-on-add, get-by-key and remove-by-key) all call Equals on the element directly. Given how the array is declared, that call most likely binds to object.Equals, which is reference equality. The items' own comparison, which compares ids on the ItemKeyComparer interface, is then never reached. A new order with the same id is therefore not seen as a match, and lookups by a key value fail. The fix is to cast each element to ItemKeyComparer before calling Equals, so the interface method is chosen at compile time. The other route would be to override object.Equals on every item type, which pushes the burden onto callers and is easy to forget.

I still need to check which Equals overload the key-taking paths resolve to after the cast, since the key's static type decides this. An element that does not implement ItemKeyComparer will now throw InvalidCastException where it used to just compare. The null checks on the get and remove paths stay in place. Tests should add items to the array store, replace one with a different instance carrying the same id, and assert that the count stays the same. They should also cover Get and Remove by key.